Several API test classes each carry their own private copy of the same small helper. It takes the i-th request the fake server received since the fixture was last used, asserts its method and its path after the "/api/" prefix (query included), and returns it. The duplicated copies add noise, make every file import the backend namespace just for the Received type, and invite drift if the check ever changes. The tests should share one version of this check through the test fixture they already use. No test should change what it asserts.

Today each of these test classes (the login/SSO tests, the audit/license/maintenance tests, the user/groups/tokens tests, and probably others) defines a private method At(int i, string request). It reads _fixture.Received[i], which is the server's received list with everything before the last Use() skipped. It asserts that Method + " " + PathAndQuery.Substring(5) equals the expected string and returns the Received record so callers can inspect Body or Authorization. The bodies are identical across files. That sameness is the whole problem: the logic lives in the fixture's domain, but every class re-implements it and imports Mosaik.Backend only to name Received.

The natural home is the fixture. It already exposes Received as "requests since the last Use" and already holds static helpers like Eventually. I'll add a public instance method At(int i, string request) there, with the same body and a doc comment saying it checks request i since the last Use, by method and by the path after /api/ with its query. One alternative is a static extension or a shared base test class. A base class would force an inheritance change on every test class, and an extension would still need the fixture passed in. An instance method on the fixture reads naturally as _fixture.At(...) and keeps the Received/Use relationship in one place.

Edge cases stay exactly as they are now. Substring(5) assumes every path starts with "/api/", and a shorter path would throw. Indexing past the end of Received throws the usual out-of-range error. Received is recomputed on each access from Server.Received.Skip(_seen), so calling At repeatedly still sees the current snapshot. Because the helper's body is unchanged, none of the expected strings in the tests need editing. That includes the ones built with Uri.EscapeDataString(window.location.href) and the interpolated GUIDs.

Beyond adding the method, every test class that has its own At needs the private copy deleted and each call site prefixed with _fixture. Any using Mosaik.Backend that existed only for Received should go. The fixture file needs Assert available, which it probably already has through the test framework's global usings, but that is worth confirming. Some test classes may still use Mosaik.Backend for other types, so I'll only drop the import where it becomes unused.

No new test is needed. The existing tests exercise the helper on every call, and they should pass unchanged, since the assertions and indices are the same. I will run the whole suite after the edit. That confirms every call site was converted and that no class still references a removed private method.